On the robot detail screen in the test host, the Details, Description, Parts, Upgrade Core and Upgrade Grade buttons do nothing, and none of the robot popups exist. So there is no way to check these flows without the real client. The buttons should open the real popups. Upgrading the core version should show its cut-in and then the skill it unlocks. Upgrading the grade should show the before-and-after cut-in and leave the screen showing the upgraded robot. A player who is short of cash should be told which currency they lack and be offered the cash bank.

Today the robot detail prefab wires only the text views (name, HP, attack, defense, agility) and the BackButton. Nothing hangs off the detail's other buttons, and no Resources entry exists for the robot details, description, upgrade cut-in, OS-version cut-in, skill-unlocked or insufficient-currency popups. A flow that taps UpgradeCoreButton therefore has nothing to reach, and the server-side upgrade never runs from the UI.

I'll add the missing pieces to the prefab. First come the extra text views: skill gauge, and core with a "CORE {0}" format. Then each button gets its game controller through a small helper that places a controller beside the robot model and fills _model, _model2 and so on. The core controller also needs a GamerModel for the player's cash and modules. The two upgrade buttons are switched on and off by the game's own availability views rather than being always on, so a flow can't upgrade a robot that isn't ready. Each upgrade controller's _event points at the detail's Reload, so the screen redraws once the cut-in shows. I'll register the popups separately, each closing on its CloseButton or OkButton. I'm reusing the game's controllers rather than faking outcomes, so the server is asked exactly as the game asks it.

The test needs to cover the whole chain. With 3500 cash, 20 of modules 1001 and 1002, and core modules 501–503 on the second body, the details popup shows CritRate "5%" and the description shows "STRIKER". The core upgrade shows the OS cut-in reading "CORE 2.0", then the skill cut-in, and OSVer becomes 2. The grade upgrade shows "STRIKER" before and "STRIKER II" after. The reloaded scene shows HP "625", the body id becomes 102, and cash drops to 500. For Longshot, whose grade costs 1000, the popup names "CASH", its OK leaves the CashBankPopup on top, and body 201 stays unchanged.